Scalar setters on the abyss mission message classes can write straight into the shared default instance. Any code that takes a message's default instance and assigns EntryNo, MissionId, EndTime or the Diff1Gem/Diff2Gem/Diff3Gem values changes the one object that every reader treats as the empty template. Afterwards, freshly defaulted messages quietly carry stale values. A write to the default instance should fail loudly at the moment it happens. Ordinary instances must keep working exactly as they do now.

Right now each scalar property setter stores the value in its backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. It never checks which object it is running on. The default instance is shared, so a stray assignment to it changes the supposedly empty message everywhere it is used. The bug then appears far from where it started. Both setter forms in this file have the same gap: the nested type's one-line setters (EntryNo, MissionId, EndTime) and the multi-line setters for Diff1Gem, Diff2Gem and Diff3Gem.

I am adding a guard as the first statement of each setter. It compares `this` with defaultInstance and throws InvalidOperationException before any field, has-flag or cached size is touched. Throwing is better than silently copying the instance or ignoring the write, because the caller is plainly misusing the API and should learn that at the call site. The guard comes first so that a rejected write leaves the default instance fully unchanged, including its memoized size. Repeated-field setters such as charSerialList_, a PopsicleList, are outside this change. Whether that list is already made read-only on the default instance still needs a look.

The same guard goes into the setters of the sibling abyss mission messages: the start, skip and retry-reward acks and the other request classes. That includes their Result, CharSerial, IsSuccess and Gem properties, so the behaviour is uniform. Tests should check three things. Setting any of these properties on the default instance throws InvalidOperationException. After the throw, the has-flag and the value are unchanged. Setting the same property on a normally built instance still updates the value and the has-flag.